The overview grids of the Dallas key and IR screens can misbehave on stray clicks: a click on a column header, or opening a key's panel that is already set up, may wipe or change stored settings. Such clicks should leave the data untouched, so that browsing never quietly corrupts a project.

dgvOverzicht_CellClick gets a DataGridViewCellEventArgs whose row index is -1 when the header is clicked. If the handler does not check for that, it probably indexes the button or mapping arrays with -1, or runs the same wipe-and-open path as a normal cell. That path can throw, or clear a mapping the user never picked. In the Dallas key screen, opening the key's panel on column 6, row 0 a second time may also reset values that are already stored. EditVars[24].Max is one example of such a value.

I want the tests to pin this down from the outside and not depend on how the guard is written. In the Dallas case, I set EditVars[24].Max to 0 and click cell (6, 0). Then I assert it is still 0 and click (6, -1). In the IR test, right after the confirmed wipe on (5, 5), a click on (5, -1) must leave the next Map steps working. I pair these with the matching touch and temperature-scene checks, which cover the same kind of no-op.